The print processor now exposes its printer configuration under a different member name, and several of that object's members were renamed. The settings-window code still uses the old names, so it no longer builds. It needs to follow the new shape so that two things keep working as before: writing the default printer name and its configuration blob into fresh settings, and building the communicator section of the options UI.

This code writes the default printer into a new IniSettings instance in two steps. It stores the printer name, and it stores the printer's configuration blob only when GetPrinterSettings() returns non-null. Further down, it adds the printer section's UI after the print processor's additional communicator UI. Both paths go through _window.printProcessor.printerSettings, which the processor no longer provides. Its configuration now lives under settings, and PrinterName, GetPrinterSettings() and CreateUIFromIni are still called on that object. Other callers are being moved to the same member, and some of them also pick up renamed fields: sourceTrayID, paperSizeID, printerColorMode and GetSourceTrays(). This file touches none of those.

The fix here is mostly to point every access at settings. The null guard around SetBlob stays exactly as it is, so no empty blob is written when no override exists. There is one wrinkle. Constants.DefaultPrinter and Constants.DefaultPrinterConfigOverride are used without qualification, while the neighbouring lines spell out PrintCommon.Constants. Probably a second Constants type is now reachable through the using directives, which makes the short name ambiguous. I add a using alias that binds Constants to PrintCommon.Constants. That fixes every short reference at once, and I don't have to rewrite each call site or touch the lines that already qualify the name. It's still worth checking which other Constants is in scope, to confirm the alias resolves to the intended type.

A test should pin down two things. The generated default settings should carry the current printer name under the Printer section. They should include the configuration blob only when one exists.